The hardware picker that maps tree nodes to monitored hardware stores that mapping in a private field misspelled "Hardweras". The misspelling also appears in its region name and in the comments that explain how the tree is rebuilt and matched. The same kinds of unclear names exist elsewhere in the codebase. Examples are a method called setData that actually pushes a hardware item and its parents, a variable named no1, and dictionaries called MethodD and TypeReferences. The names should say what the code holds or does, so readers and maintainers can follow the code without guessing. Behavior must stay exactly the same.

In this file, one private dictionary ties each TreeViewItem to the IHardware it represents. It is filled as GetHard walks the computer's hardware and sub-hardware. It is cleared whenever a new target is assigned, because the old keys belong to tree items that no longer exist. Selection code uses it in two ways. It scans the dictionary's values by reference to find the node matching the label's stored hardware. It also indexes the dictionary by the selected TreeViewItem when the user picks a node. The machine header is never added as a key, so that index is only reached when the selection is neither the header nor null. The field's name, Hardweras, is simply misspelled. So is the region around it, and the comments that describe the clearing and the missing entry for the header repeat the same spelling.

The only problem is readability. I'm renaming the field to Hardwares and updating the region label and every comment that mentions it, so a search for the name finds everything. I'm not changing the dictionary's type, how it is filled, or its key scheme. Changing the key type or how it is looked up might look tempting, but that would change behavior, and this is a rename-only cleanup. Since the field is private, all its uses should sit inside this class. The compiler will catch any reference I miss. Comments won't get that check, so I search for the old spelling across the file to update them too.

The same pass applies to the files that change alongside this one. The recursive setData becomes PushWithParents, because it pushes the hardware and then each parent onto the stack. The loop variable no1 becomes pathHardware. In the assembly checker, MethodD becomes Methods, and TypeReferences becomes TypeDefinitions, which matches the TypeDefinition values it actually holds. Its local list gets the matching name. I leave other odd spellings in this area, such as SelectChenge and HardwereData, for a later pass to keep this change contained. I still need to check whether any XAML or reflection refers to these members by string. For private fields that seems unlikely.

Nothing observable should change, so the checks are simple. The project must build. Choosing a hardware label must still preselect its tree node. Selecting a node must still set the label's hardware. Selecting the machine header must still fall back to the machine-name display. A quick manual run of those flows is probably enough.